The random food and drink spawn only ever picks from the first two food prefabs and the first four drink prefabs, because the ranges are hardcoded. Adding or removing prefabs in those arrays should change what can spawn, and a shorter array should not fail.

Right now the spawner calls Random.Range(0, 2) for prefabsFood and Random.Range(0, 4) for prefabsDrink. With the integer overload the upper bound is exclusive. So any food prefab past index 1 and any drink past index 3 can never be chosen. If either array holds fewer entries than those numbers, the lookup runs out of range. I'll use prefabsFood.Length and prefabsDrink.Length as the upper bounds so every entry is reachable and the index always stays valid. An empty array would still fail, since Range(0, 0) gives 0. I'll leave that alone but note it.

While I'm in this spot, I'll pass headposFood and headposDrink straight in as the parent. They are already Transforms, so the extra .transform does nothing. I'll also rename newBeefCan and newJuiceBox to newFood and newDrink, because the picked prefab isn't always a beef can or a juice box. Unparenting afterward stays the same. A test should fill the arrays with more than two and four prefabs and check that every index gets spawned over many runs. It should also check that a one-element array doesn't throw.